The console driver overloads the battle test panel's id: 0 means record a fight, and any other id replays that recording. Because of this, recording 0 can never be replayed. A recorded fight also never gets saved when the run simply stops after its frames. I want record and replay to be separate kinds, with replay taking any id including 0, and the recording written out when the run ends.

Right now the "test" case in Tap sets panel.ReplayID only when id isn't 0. It taps Btn_BattleStart for 0 and Btn_Replay otherwise. That makes replaying recording 0 impossible, and 0 is exactly what a fresh record produces. I'll add a separate "replay" kind that falls through to the same case. The case will always set ReplayID.value to the id, and the kind, not the id, will pick the button. Keeping a magic id value would just move the ambiguity around, so I'm not doing that. The usage comment at the top needs rewording to match.

The recording is probably only written when the battle's objects are destroyed. A console run that just stops after its frame budget never tears them down, so nothing reaches LocalConfig.db. Unity destroys every object when the program ends, so I'll call UnityHost.Reset() after the frame loop to mimic that. The replay also counts frames from INIT, so SceneAI's INIT→ENTER delay has to run on game time via vp_Timer rather than TimerHeap. Otherwise the pace before the fight would shift the replay. A test should record a panel fight with paced frames, tear down, replay id 0 with unpaced steps, and assert that the hit lists match and that replay mode is on.